When the background job fails with an exception, its completion handler itself fails, so weight reading is not resumed even when it was running before the job started. The caller should still receive the failure message, and weight reading should restart whenever it was active beforehand.

The completion handler clears NetworkSettings.IsRunning and reports a final progress of -1 to the caller with { ok, message }. That part already avoids e.Result after an error: the && short-circuits, and e.Error?.Message takes precedence through ??. The trouble is the last step. It always reads (e.Result as object[])[2] to decide whether to call StartReadingWeight. A BackgroundWorker's completion arguments throw a TargetInvocationException wrapping the stored error when Result is read after a failure, so the handler blows up and the restart never happens.

Index 2 of the result just echoes the argument's second element, which is the captured backgroundWorkerIsNotNull. So on failure I can use that local directly instead of a value from the result. I keep the success path reading the result as before and only branch on e.Error == null. A test should force the work to throw, check that the -1 progress carries false and the exception's message, and check that weight reading restarts only when the flag was true.